The "Listo para Facturar" and "Validar depositos" counters sit loose on the main window, with each name stacked above a large value. They should live in the status bar as compact items, each name with its value beside it, so they stop taking up form space.

Today each ctlEstadosFusibles docks lblNombre to the top, 18 pixels high, and lets a 16-point bold lblValor fill the rest. It adds lblValor first, so its child order is value then name. The main form also anchors cmbEstadoConexion top-right in the body. I'm moving both counters and the connection combo into sbStatus and reworking its panels so there is room for them. Inside the counter, the name docks Fill and is left-aligned. The value docks Right with a width of 40 and keeps the control's font size, in bold. I add the name first and the value second, which should give the fill and right docks the intended layout.

That swaps the child order, so the main-window test has to expect name then value: "Listo para Facturar", "2" and "Validar depositos", "1". The test still pins down that both counters are visible and show the right counts.